When the PLC port fails to open with an exception, the error is only written to the info log and execution carries on as if setup had finished. The exception should reach the caller so a failed PLC connection cannot go unnoticed.

Right now the method picks a PLC controller by type, with CPLCControlSCIO for "SCIO" and CPLCControlDIO as the default, and then calls OpenCom(port). A return of 1 logs "open", and any other value logs "open failed" at level 1. Any exception thrown inside OpenCom is caught, its message is appended to the "open failed" text, and the exception is dropped. The caller gets nothing back that tells it the connection is unusable.

I am removing the try/catch and keeping the return-code check as it is. A non-1 result still logs "open failed", and an exception now propagates. I could rethrow after logging instead, but the caller probably logs or handles the error itself, so I leave the message to it. Callers of this method still need a look to see whether they catch the exception or let it end startup. A test should check that a throwing OpenCom surfaces the exception, and that return values of 1 and anything else still produce the two existing log lines.